Connectivity tests report "in progress" through the status callback using a different status value in each area. The remote-desktop, Hyper-V, Plink and SSH checks pass Running. Other checks pass STATUS_INPROGRESS, IN_PROGRESS, WOCheckingRet or Processing, and the completion path passes Completed. Whatever receives these updates cannot treat "a test step is running" as one state, and the spellings do not match the work-order status names now in use. Every test step that announces itself and checks for user cancellation should report the same single processing status, and completion should use the matching completed status.

Each test entry point in this file works the same way. It builds a timestamped header line, increments iTestCount, and calls fnUpdateTestConnectStatus with DrareVel.WEBAPI_WO_Status.Running, the header text and false. If the callback returns true, it throws MyUserException("User Cancelled"). TestRDP, TestHyperV, TestPlink, TestSSHNotConfigured and TestSSH all share this opening, with only the header text changing. The status argument matters only as a label for the update. The cancel check depends on the callback's return value, not on the status passed in.

The problem is consistency across the connectivity-testing code. Sibling test files call the same delegate with STATUS_INPROGRESS, IN_PROGRESS or WOCheckingRet. The per-machine driver calls Req.UpdateStatus with Processing and Completed. So "a test step has started" is spelled in many ways, and a consumer that maps the status onto a work-order state has to know every variant or it will misreport. The WEBAPI_WO_Status names now in use are PROCESSING and COMPLETED, so Running and the other mixed-case or ad hoc names need to go.

The fix I want is to pass DrareVel.WEBAPI_WO_Status.PROCESSING at each of the five call sites here and make the same swap in the sibling files. I considered leaving the old names as aliases of PROCESSING so the callers would not need to change. That would keep several spellings for one meaning, which is the confusion I am trying to remove, and it would not force the remaining call sites into line. A shared helper for the header-and-cancel preamble would also cut the repetition. But it changes more than the status value and touches every test method's structure, so I am keeping this to the value only. Everything else in these methods stays as it is: the format strings, the ++iTestCount placement, the false third argument and the thrown exception.

Edge cases are few. The callback is invoked with the null-conditional and compared with == true, so a null delegate still means "not cancelled". Switching the enum value does not change that. What I need to check is whether any UpdateTestConnectStatus implementation branches on the status it receives, for example by matching on Running. If one does, it has to be updated to match PROCESSING, or cancellation and progress display could behave differently. Any code that persists or serializes the enum by name or number probably needs a look too.

Beyond this file, the SNMP, Meraki, shell, SQL, SharePoint, Teams, Exchange and Generic tests all need the same substitution. The driver needs PROCESSING and COMPLETED in its Req.UpdateStatus calls. One of those files also switches its using from NorviRa.Models to NorviRa, which suggests the status type's namespace is moving. Every file that refers to the old names has to compile against the new definition, so a full build is the real check that nothing still names Running, IN_PROGRESS, STATUS_INPROGRESS, WOCheckingRet, Processing or Completed.

For tests, I would pass a recording callback into each test method and assert that its first invocation carries PROCESSING and the formatted header text with false. A second case should have the callback return true and assert that MyUserException is thrown before any connection is attempted, with iTestCount already incremented. A null callback should let the method proceed. At driver level, a test should confirm the final update uses COMPLETED with the aggregated results and true.